In the method that builds a controller's include submenu, the lambda's out variable reuses the name `gc`. The same name is probably already declared earlier in the method's scope, which the compiler may reject and which is confusing to read. The names should not clash.

Near the top of what is probably one method, `_gcInclMap.TryGetValue(menuGCDisregards, out GameController.GcVal gc)` declares `gc`. An out variable declared in an if condition stays in scope for the rest of the enclosing block. Later, the `CheckedChanged` lambda declares its own `out GameController.GcVal gc`, reads and writes `gc.incl`, and then calls `UpdateGameControllers(_gc)`. If both sit in the same method, that is a clash with an enclosing local. Depending on the language version, the compiler either rejects it or lets the inner name shadow the outer one. Even when it compiles, `gc`, `_gc` and the outer `gc` next to each other invite mistakes.

I am renaming the local instead of restructuring the code. I use `gcVal` in both places so each declaration matches its type and neither can be mistaken for the `_gc` field. Every use inside the lambda has to follow the rename, including the read of `incl` and the write back. Behaviour should not change. A check should confirm that the file builds and that toggling a submenu item still updates `incl` and the parent's checked state.